The parameter defaults and the spectrum-type selection in this parameters class no longer fit the calculation module they feed. The module now exposes band filtering, frequency weighting and integral/differential filtering as classes with nested enums. Its window, band-width, max-hold, amplitude and spectrum settings also use different member names and meanings. As a result this file does not build, and its defaults point at options the module no longer offers. The parameters should build again, start from defaults the module supports, and map each PSD/magnitude combination onto one of the module's current spectrum kinds.

Right now the file imports BandFilters, FrequencyWeightProcess and IntegralDifferentialFilter as namespaces. It sets defaults with members like BandWidth.Octave, MaxType.Max, WindowType.Hanning and AmplitudeType.Normalized. Its spectrum-type property switches on the OR of PSDType and MagType and returns Linear, LogPower, Log or Linear_Log for combinations of Power/dB with Magnitude/dB. None of that lines up with the module any more. Those three names are now classes whose enums are nested inside them. The spectrum kinds the module's post-processing takes are LinearAmplitude, LinearPower, PsdAmplitude and PsdPower.

The least invasive fix is to keep the short unqualified names in the body by turning those three imports into using static directives. I prefer that to fully qualifying every enum reference. The sibling parameters file needs the same treatment. Then the defaults move to the closest supported members: OCTAVE_BAND for band width, HANNING for the window, and RMS for amplitude. The old Max choice has no direct counterpart, so both MaxTypeOct and MaxTypeFft become MaxType.All. Normalized becomes RMS, which is an actual change in default behaviour that I should accept deliberately.

The spectrum switch is reshaped around the axes the module now uses. PSDType is either Power or PSD, and MagType is either Magnitude or Power, so the four cases map one-to-one onto the four module spectrum kinds. This relies on the local PSDType and MagType enums probably having been changed to carry those members, with values whose bitwise OR stays distinct across the four pairs. I need to check that, because colliding values would make two case labels equal or route a combination to the wrong kind. Any other combination still falls through to the ArgumentException.

A test should pin down that each of the four PSD/magnitude pairs yields the intended spectrum kind. It should also check that the defaults set here are accepted by the module's SetParam calls without an error status. The new calculation-module tests already exercise LinearAmplitude with HANNING and MaxType.All, so matching the defaults to those is consistent.